Camp pins currently depend on trader camp positions being pushed from the server. The camps should come from the world itself, so a player within 300 m of a camp gets its pin even when no zone of that camp has loaded.

Right now the test in CampPinAppearsWithin300Metres seeds positions through TraderLocationDirectory.SetFromServer. It puts ylva_frost 200 m from the player and ragnar_turnipson 900 m away, and checks that only Ylva's camp lands in the it.camps.found. custom data. That setup means the pin logic only works once the server has sent coordinates. I want the directory to know the world's camp locations on its own, probably from the world's location data rather than from loaded zones. With that, Known() can be asked directly and the server step is no longer needed.

The test should use the real camp positions. It moves the player 250 m from Known()["ylva_frost"], which is inside 300 m but far enough that none of her camp's zones load. That proves the pin comes from world knowledge and not from instantiated objects. It then runs EngineLoop for 200 ticks and puts the player back at the original position so other tests are unaffected. The assertions stay the same: Ylva is found, and Ragnar is not, which relies on Ragnar's camp being far from Ylva's in the world. Any callers of SetFromServer still need a look to see if they should go.